The highscore screen's manager class is hard to read and maintain. Locals carry meaningless names like num, num2, flag, flag2, empty and array. Logging is padded with redundant null arguments and string.Concat over object arrays. Int-to-double and score-to-long casts appear everywhere, and a weekday is run through a no-op modulo. Anyone changing how daily leaderboards are picked, how the rival totem is chosen or how rows are listed has to decode all of this first. I want the class to read plainly, with every behaviour and log message kept exactly as it is now.

The manager has three jobs. It loads a daily Google Play leaderboard chosen by weekday offset, builds the highscore rows plus an optional invite row, and decodes a highscore into totem animals. The logic works, but the names hide it. In UpdateScoresDisplay, num is the start rank, num2 the rank being fetched, num3 the count of rows added, flag whether the player appeared, and flag2 whether the rival totem was already set. In the friends-board loader, empty is the leaderboard id. In SetTimer, dateTime and dateTime2 are the next midnight and the time left. The totem decoder uses num for an animal code and array for the placed animals. I'll rename each to what it holds: startRank, rank, itemCount, playerIsListed, rivalTotemIsSet, leaderboardIdByDay, nextMidnight, timeLeft, animalIndex and totemAnimals. The event handler's obj parameter becomes result, and the foreach variables become score and child.

Besides naming, there is noise I can drop without changing meaning. Every AddDays call that takes actualLeaderboardDayIncrement casts it to double, but an int converts implicitly. The (long) casts on score.score are also redundant, since the value converts implicitly to long in every place it goes. DebugController.Log is called with a trailing null; the single-argument call must compile for this to work, so I'll confirm the second parameter is optional or has an overload. The today branch passes (DayOfWeek)((int)DayOfWeek % 7), and because DayOfWeek only runs from 0 to 6 that is just the DayOfWeek itself. The string.Concat(new object[]{...}) log lines become plain concatenation, which gives the same text.

I'm not restructuring anything. Extracting a helper for the repeated CurrentServerPSTTime.AddDays(actualLeaderboardDayIncrement).DayOfWeek expression would be tempting, but it touches the request flow, the Sunday bound and the title UI together. I'd rather keep this pass to renames and cast removal so a reviewer can check each spot mechanically. For the same reason, the GetComponent-then-call pairs for InviteItemData and DailyHighscoreFiledsHolder collapse into one chained call and nothing more.

Some edge cases must not move. The Sunday check still compares against DayOfWeek.Sunday in both the previous-day handler and SetTitleUI. The rival-totem condition keeps the same shape, just over the renamed flag. The invite row still appears when fewer than five rows were added. The animal decoding still subtracts 20 for codes of 20 and up to set freeze, and still returns on an index above 17. In the score-to-team call, score / 10L needs to keep integer division. Removing the cast must not turn it into anything else, so I'll check the type of score.score.

The same cleanup is going into the neighbouring UI classes, and those edits should stay consistent with this one. In HistoryManager, usedIDsClassic becomes usedIDsChallenge, _numberOfInvitesAdded loses its underscore, and the GameObject casts on Instantiate go away. HistoryItem gets matchTime, gameName, wins and losses, and a simpler Split(' '). HighscoreNotificationItemData swaps the raw team values 1 and 2 for GameState.Team.Maya and Native. NewsfeedManager chains its GetComponent calls the same way.

Since behaviour should not change, the useful tests are regression checks. They should pin these down:
- the leaderboard id requested for offset 0 and -1, including a Sunday where -1 gives Saturday
- the previous-day button hidden when the offset lands on Sunday
- the countdown text format
- the row count and the appended own-score row when the player isn't listed
- the invite row below five items
- totem decoding for a frozen code such as 23 and for a terminating code above 17

The exact log strings can be compared too, to prove the concatenation change preserved them.